The declaration validation misbehaves in two ways. First, the check that rejects a quarterly period later than today gets the current quarter wrong. In January and February it counts as quarter 0, so a user entering the current quarter early in the year is refused. Second, each date field checked against "not in the future" is read in a fragile way. A date typed in the wrong form aborts the whole check, so the remaining date fields go unchecked and the tab colour is not updated. We want the current quarter computed correctly. We want a malformed date flagged on its own cell while the other dates are still checked. We want "today" to mean local today.

Today the period check builds timeConvertQuy as (Year - 1) * 4 + Month / 3. Integer division maps January and February to 0, March to May to 1, and so on, with December mapping to 4. The quarter index is therefore off for most months, and in early-year months it is one below the real quarter. A user entering the current quarter in January or February can have it judged later than today and rejected. The standard mapping is (Month - 1) / 3 + 1. It gives 1 for January to March and 4 for October to December, which lines up with how a quarter number is presumably compared further down. I am leaving the monthly timeConvert alone. The int.Parse calls on Nam and the quarter stay as they are, along with the behaviour the comments describe, where a bad period returns false without a message.

The date checks repeat one pattern for ct12a, ct12c1, ct12d1, ct12dd1, ct12e1, ct12f1, ct122i1 and ct22_1. Each calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture, then compares against DateTime.UtcNow. ParseExact throws on any text that does not match. The exception jumps to the outer catch, so every later date is skipped and the tab colour never gets updated. That is the real harm: one typo hides errors elsewhere.

I could wrap each block in its own try/catch, but that is noisy and still uses exceptions for ordinary input. TryParseExact returns a flag, and I can fold that flag into the existing condition. Bad text then takes the same path as a future date: SetNodeBackGroundPink on that cell with errorPath. Execution then falls through to the next field. I also switch to CultureInfo.InvariantCulture. The pattern is fixed, and "/" in a custom format is the culture's date separator, so under a culture whose separator is not "/", a correctly typed date could fail. Invariant keeps "/" literal. I pass DateTimeStyles.None explicitly, as the overload requires.

For the comparison, the parsed value has no time component and its Kind is Unspecified. Comparing it with UtcNow mixes local dates with UTC. For users ahead of UTC, early in the local morning, UtcNow is still yesterday's date. Today's date then compares greater and is wrongly flagged as future. DateTime.Now matches what the user typed. Only a date after today counts as future. Today, at midnight, is never greater than now, so it passes, and the existing comment stays true.

Edge cases I am watching: the empty-string guard still runs before parsing, so blank cells remain unchecked. Text with surrounding spaces is already trimmed. Impossible dates like 31/02/2024 now mark the cell instead of throwing. The variable names inside each block stay local, so declaring datevalue and parsed in each if block does not collide. I also need to confirm that System.Globalization is already imported for DateTimeStyles. CultureInfo is already used, so it probably is. I will update the comments that describe the throwing behaviour and the UTC comparison.

Tests should cover several cases. A date of today is not flagged, and tomorrow is. Malformed text in an early field flags that cell and still flags a future date in a later field. For the period check, with the clock in January, February, March, December and so on, the current quarter is accepted and the following quarter is rejected.